Several things go wrong when the reader is driven through this Modbus master. An address written as "com3" is treated as a network address instead of a serial port. Module and protocol-stack info come back garbled. Register traffic from the gateway sync thread can interleave with direct calls, which corrupts replies. Tearing the master down can race with that thread. A gateway data write sends zeros in place of part of the payload. Callers need these to behave correctly: serial ports recognised whatever the case, correct info blocks, uncorrupted replies under concurrent use, a clean teardown, and full payloads written.

Today the connect path chooses serial over network with `addr.Contains("COM")`, which is case-sensitive. A user who types "com3" ends up with the TCP path and RTU is never chosen. RfidConnect already upper-cases the string for other purposes, so I will make this test case-insensitive with `ToUpper()` as well. The same fix goes into the sibling class that has the same check, so both entry points agree.

`DestroyModbusMaster` disconnects, disposes and nulls `Commu` first, and only then calls `StopGateWaySync`. The existing comment says the sync loop dereferences `GateWay`, but it also uses `Commu`. So there is a window where the loop can hit a disposed or null link. I will stop the sync thread first and only then tear down `Commu` and clear `GateWay`. Moving just the `Commu` teardown below the stop would also work, but stopping first is the simpler order and matches what the comment ought to say.

The module-info and stack-info readers pass `val` to `ConvertArrayToModuleInfo` and `ConvertArrayToStackInfo` with an offset of 80. The buffer holds only the registers that were just read, so the block probably starts at index 0, and reading from 80 parses the wrong bytes. The offset becomes 0. I still need to check the register address and count these reads use, to be sure the block really sits at the start of `val`. A test should place a known block at a chosen offset in a buffer and assert that the converter parses it from exactly that offset.

For concurrency, the direct read and write helpers, the cached-data read at 0xF004 with its follow-up status read at 0xF000, and the chunked reads at `0x0003 + reg_addr` all call `_ModCmdExec` on `Commu` without any serialisation. The sync thread probably issues requests on the same link, so one caller can consume another's reply. I will wrap each `_ModCmdExec` call in `lock (Commu)`. Locking on the link object ties exclusion to the resource itself and needs no new field, though other code that touches the link has to take the same lock. I will check whether the sync loop already does. I keep the lock per request rather than around a whole multi-step sequence, so the sync thread is not starved during long chunked reads. The catch is that `lock` throws on a null reference. Each path already checks `Commu` for null or disconnection before the call, and with the teardown order fixed the sync thread is gone before `Commu` is nulled. One remaining edge is an application that calls `DestroyModbusMaster` while another of its threads is between that check and the lock.

The gateway write with command 0x12 builds a frame sized from `datas.Length` but copies only `len` bytes. Any payload past `len` goes out as zeros, and a `len` larger than `datas.Length` throws in `Array.Copy`. I will copy the whole of `datas`. `cmd[3]` still carries `len` as given, so its meaning for the device should be confirmed against the protocol.

The frame-matching changes in the command executor, such as skipping mismatched replies, reporting a closed link and not overwriting frame errors, belong to the same effort. Tests there should pin down that a reply from another unit times out, that a byte-count mismatch is a frame error, that a read failure reports disconnect, and that RTU skips a stray leading byte and checks the reply's own CRC.